When the client runs on the archive server itself, it still reaches its archive folders, the customer's AI folder and AI_LLM, through the UNC admin share it builds from the server name. It should use the share's folder on this machine where that resolves, as the other services now do.

Right now strFolder_A and strFolder_D are built as \\server\ plus the archive path plus AI_ and the customer id, or AI_LLM. Any colon is swapped for a dollar sign, so "D:\Arch\" turns into the D$ admin share. That always sends file access through the network share, even on the machine that hosts it. The fax detection service and the AllaRo config are moving to clsAuthentication.GetLocalPath for this same case, so I want the client to use the same helper and not grow its own server-name comparison.

I call GetLocalPath after the colon-to-dollar step, because the helper works on the finished UNC string. I make the call before the log lines, so the logs show the path that is really used. I still need to check how GetLocalPath handles an unknown share or a remote server, probably by returning the input unchanged. A test should pin both the remote-server case and the local-server case for each folder.